When a test closes the program's main window, the test harness starts the program again at once on the UI thread, while that test may still be checking what the close did. A fresh instance then runs behind the test's back. The program should stay closed until the next test asks for the UI, and be started again only at that point, as a user would start it.

Today the UI thread in Start loops forever over My.MyProject.Application.Run. Each time the main window closes it counts ProgramEnds and starts the program again straight away. Run only calls Start once and then just waits for readiness, so it has no say in when the restart happens. I want the thread to fall into a plain Application.Run() loop after the program ends, so the tests still have a message loop to Send to. Run then compares ProgramEnds with a count of starts it has granted. If the program has ended since, Run exits that plain loop through Application.ExitThread on the UI thread, which lets the outer Do start the program anew, and then waits until it is ready. A loop that is just ending may not have bumped ProgramEnds yet, so I first Send an empty call, which has to run on the UI thread. That lets the ending loop finish before I read the count.

Keeping the restart inside the thread's loop, rather than creating a new UI thread, keeps one STA thread and one context for all tests. frmMain's QuitWhenIdle used to stop only once a new main window ran. With the restart deferred, that no longer happens on its own, so it needs a look to make sure it cannot keep ending the plain loop. A test should close the main window, run a further action, and check that the program is back with a fresh window.